The filter panel always shows a remove button on every filter row, even when only one row exists. Removing that last row leaves the panel with no filter rows at all. A lone filter row should not offer a remove button, so at least one row always stays.

Today, each new FilterItem row is created with ShowRemove set to true unconditionally before it is added to panelFields.Controls. The removal handler takes the row out of panelFields, then terminates and disposes it, and never looks at what remains. So the very first row, and any row left alone after deletions, still shows a remove button. Clicking it empties the panel. I want the remove button to depend on whether other rows exist.

When creating a row, I read panelFields.Controls.Count before the row is added. A count above zero means other rows exist, so the new row gets a remove button; the first row does not. In the removal handler, after the row is removed, a count of exactly one means the remaining control is a sole FilterItem, and I turn its ShowRemove off. The cast assumes panelFields holds only FilterItem controls, which I probably need to confirm.

One gap still needs a look. When a second row is added, the first row's button is not turned back on by this logic, so the row that started alone may stay without a remove button. Tests should check these cases: the first row has no remove button; adding a row gives the new row one; deleting back down to one row hides the button on the row that remains.